When a side curve (and similar geometry objects) is asked to save itself if required, it always reports success, even when nothing was written to disk. Callers can't tell that a save failed. It should report the real outcome, so that a second curve with an existing file's name reports false.

At present SaveIfIsRequired calls Save, keeps the result in a local (saved or res1), and then returns true without checking it. So the call reports success whether or not a file was written. Save already returns a bool, so the fix is to return that value. There is no point adding a separate check for whether the file exists. The same pattern turns up in three geometry classes, and I'll fix all of them together so they behave the same way.

The test creates a SideCurve with a unique name and expects the first save to return true. It then creates a second SideCurve with the same name. My understanding is that Save skips writing when the file is already in the side-curves folder, so that second call should return false. Afterwards the test deletes the .dat file from Kernel.Settings.FolderSideCurves so the folder doesn't fill up with leftovers. Any callers that depended on the call always returning true probably need a look.